The enum member names used across the codebase have drifted from the names the shared enums now define. Notification statuses, notification providers and modules, synchronization and log statuses, and dinner statuses are all involved. The notification sender still refers to the old names such as Error, Sent, InApp and Html, so it no longer lines up with the definitions. Every reference needs to use the current names, with the same behaviour, so the solution builds and stays consistent.

Right now the send loop in the SendNotifications handler marks a row NotificationStatus.Error when the destination is empty or the content is missing, blank or has no title. It marks NotificationStatus.Sent or Error depending on SendEmail's result. It switches on the provider members InApp, Email, Sms and Html. The enums have been renamed, so these references have to become Failed, Successful, Push and None. The control flow stays the same: the same guards, the same comments written to the row, the same NotImplementedException for the unsupported providers, and ArgumentOutOfRangeException for anything else. I am mapping one name to one name, with no new logic. I assume Push corresponds to InApp and None to Html, but I should check that the enum's underlying values still match what is stored in the database. If the numbers moved, existing rows would be misread, and a migration or explicit values would be needed.

Other references need the same treatment. The synchronization notification handler's queries need Synchronization, SyncError and Successful. The status text helper needs Failed. The logger needs LogStatus.Success and Info and OperationType.Empty. The work-time repository needs New. The dinner export needs its new status names. Any remaining references elsewhere still need a look. A test should pin down three cases. An empty destination yields Failed with "Empty destination". Blank content yields Failed with "Empty content or title". A successful email yields Successful, and a failed email yields Failed with the error text recorded.